The build produces compiler warnings about unused locals. In the two data view OffsetChanged handlers, a cast of the sender is assigned to a variable that is never read. The settings code catches exceptions into variables that are never used. Clean these up so the build is warning-free and real warnings stand out.

In miravelDataView1_OffsetChanged and miravelDataView2_OffsetChanged, the handler casts sender to miravelDataView and stores it in a local named dataview. Nothing reads that local afterwards. The sync logic only uses the event args: when chkSyncView is checked, it calls SyncSeekView on the opposite view with e.Offset, e.LineNum and e.UseLine. Deleting both declarations changes nothing that matters. The one side effect the cast has is throwing if sender were not a miravelDataView. These handlers are presumably wired only to the two views, so that check does nothing in practice. That should still be confirmed by looking at the designer wiring.

I could instead start using dataview in place of the named controls. That would change the meaning for no gain, so I am leaving it as it is. In the settings code I drop the variable from each catch(Exception err) clause. That keeps the swallow-and-break or fall-back-to-defaults behaviour exactly as it is. For a test, the thing to pin down is that scrolling one view still moves the other only when the sync checkbox is checked.